Supplier statements, settlement slips and bill printouts fail or come out garbled when a shop name, supplier name or product name contains characters such as &, <, > or quotes. A supplier called "A&B Fruit" or a product named "<特价>苹果" should print exactly as typed. Instead, the document cannot be built or loses text. Shop owners enter these names freely, so printing must not depend on which characters they use. Every printed layout in the supply printing utilities, in both the narrow and the wide formats, should show these names literally. Ordinary names must print exactly as they do today.

The supply print utilities build each printout as a markup string. They start from a template, replace placeholders such as #{TenantName}, #{Header} and #{SupplierName}, and interpolate text into Paragraph, LineBreak and TableRow/TableCell elements. The tenant name, supplier name and product name go into that markup as they are. The fixed literals and the formatted numbers and dates are harmless. The user-entered names are not. An ampersand begins an entity reference and an angle bracket begins a tag, so a single such character makes the whole document fail to parse or change its structure.

I want to escape each user-supplied name at the exact point where it enters the markup, and nowhere else. Escaping the finished document would also escape the tags I generate, so that is out. Cleaning the names in the models or the cache is also wrong, because the same values are shown and stored elsewhere and would appear as "&amp;" there. SecurityElement.Escape from System.Security turns <, >, &, " and ' into the standard XML entities and leaves everything else unchanged. Ordinary Chinese names therefore come through byte-for-byte. It also covers the single quote, which matters because the templates use single-quoted attributes, even though the names currently go into element content.

The affected spots are the tenant name in every title line: settlement detail, reconciliation, all bills and credit bills. That holds for both the paragraph-based layout and the placeholder-based layout that fills #{TenantName} and #{SupplierName}. The supplier name in each header, including the variant taken from supplyPay, needs the same treatment. Product names appear in two places. One is the table row builder, which puts the name straight into a cell. The other is the code that fills the ProductName property of a row object, which is probably rendered into markup later. For that second case I need to confirm that the later rendering does not escape again, or names would print as "&amp;amp;". The neighbouring print utility has the same pattern. Its TenantName() helper and the extra-charge name, in both the summary line and the AddOther call, get the same escaping so that all printouts behave the same way.

On edge cases: the fallback "未设置店铺名称" is fixed text and needs no escaping, although escaping it would not hurt. SecurityElement.Escape returns null for null input, and interpolating null gives an empty string, so a missing supplier name prints as blank, as before. SupplyCode, the times and the money values are generated by the system or formatted numbers. I am probably leaving them alone, but I should check that codes can never contain user-typed characters. The #{{FontSizeTitle}} placeholder text is outside the interpolated names, so the later FontSizeTitle replacement works the same as before.

I also need to add the System.Security using directive to each file that calls Escape. I should search the rest of the print code for other places where names or free-text remarks are interpolated into markup, because the same failure would show up there.

A test should build each layout with a tenant, supplier and product name containing &, <, >, ' and ". It should check that the result parses as a document and that the rendered text shows those characters literally. It should also confirm that a plain name gives output identical to today's and that a null supplier name still renders as empty. One case should guard against double escaping through the row-object path.